On Linux under Mono, double-clicking the contractor's email field or clicking the "send email" link does nothing useful: the mailto address is never handed to the desktop's mail client. Users should get their default mail program opened with the contractor's address, as on Windows.

Right now txtEmail_DoubleClick and sendE_LinkClicked call Process.Start with a bare "mailto:" string. The comment beside it relies on the shell to open the default mail client. That is Windows shell behaviour. On Mono under Linux, Process.Start with a URI is probably treated as an executable name, so nothing opens. The fix is to start xdg-open explicitly and pass the mailto URI as its argument, which hands it to the desktop's registered handler.

I keep both handlers' existing guards on an empty txtEmail.Text. I also keep the "?Subject=" suffix in the link handler. The same pattern sits in the main window's and about window's link handlers, so those switch to xdg-open too. Where a subject contains spaces, the argument needs quoting so it reaches xdg-open as one word. Contractor addresses normally have no spaces, so these two calls can go unquoted. The UI tests probably cannot check an external mail client opening, so at most a test should confirm the handlers run without throwing.